The summary comment on StoreJobTests tags every store area with a short code in parentheses (E1, E2, D7, D10, L1 and so on). A reader without the planning list those codes come from cannot follow them. The comment should describe what the tests cover in plain words only, and stay accurate.

The XML summary on StoreJobTests lists what the tests exercise through the game's own code after a guest login. Each area carries a tag such as E1 for currency balances, E2 for the purchase popup, D7 for the champion ability listing, D10 for the armor reroll token, and L1, L4 and L5 for analytics, ad rewards and chest reminders. The summary also opens with "The store jobs". Nothing in the comment explains what those tags or "jobs" mean, so a reader is left guessing. I want the summary to read as a plain description.

I'll drop the tags and the word "jobs" and keep the same list of covered areas in the same order. I'll then rewrap the lines so the sentences flow. The closing sentence about building the UI as the prefabs held it stays as is. This is only a comment edit, so test behaviour does not change and no new test is needed. Other test files probably use the same tagging and are worth a look.